When the tray dialog saves a record, the Save button and the form-closing path learn whether the save worked only by checking a shared "not saved" flag on the form after the save call returns. That flag has to be reset and set in the right places by several methods, and a caller that forgets to check it, or reads it stale, would close the dialog even though nothing was written. I want whether the save succeeded to be reported directly to whoever asks for it. Behaviour should stay the same: a refused long name, a failed tray lookup or an exception keeps the dialog open, and a successful save lets it close.

Right now buttonSave_Click and the closing handler both call SetValues() and then read m_bIsNotSaved to decide whether to cancel. SetValues clears the flag first, sets it when the user answers No to the "MsgDescTextTooLong" prompt for names over 20 characters, and otherwise calls SaveChanges, which sets it when m_tableTray.Get does not return SlpErrCode.ERR_NONE and in its catch block. The logic works, but the result lives in a member field that is only correct because SetValues resets it before anything else happens. If SaveChanges is ever called on its own, or someone adds an exit path that skips the assignment, callers read a leftover value.

The simplest fix the code already points to is to make both methods return their outcome. SaveChanges becomes bool: false after the failed Get, after the error message, and false from the catch after logging and showing the error. It returns true once m_tableTray.Update has run. SetValues becomes bool as well. It returns false when the user declines the long name, and otherwise it returns whatever SaveChanges returns. With that in place the field has no job left, so I remove it rather than keep both mechanisms in sync.

I would rather not use an exception or an out parameter here. Both callers just branch on success, and a return value keeps the branch on the same line as the call. In the Save handler, a false result sets DialogResult to None and returns, as it does today. In the closing handler, a false result sets e.Cancel and clears m_bIsClosing, also as today. The long-name branch in SetValues already sets DialogResult to None itself, and I leave that in place.

I need to check the part of SetValues between the length check and the SetValue calls for any other early return, because each one now needs a value. The compiler will flag any path that is missed. I also need to search for other callers of SetValues or SaveChanges that ignore the result. Those probably still compile, but they should be looked at in case they relied on the flag. The return value of m_tableTray.Update is still not inspected, so whether a failed update counts as success is unchanged by this work.

A test should pin down four cases, for both the Save button and closing the form. A name longer than 20 characters answered with No keeps the dialog open and writes nothing. A lookup that does not return ERR_NONE keeps it open. An exception during the save keeps it open. A normal save lets the dialog close with OK.